The logger's size view labels units the wrong way round. Users on the English/imperial unit system see sizes labelled "mm", while metric users see "inches" next to figures that have been multiplied by 2.54. English users should see inches and metric users should see centimetres, so the numbers they type match what gets exported.

Right now the code checks `_dataProvider.DefaultUnitType` against `UnitSystem.Imperial`. When that matches, it sets `View.SizeUnits` to "mm" and passes `minSizeFunc` through unscaled. Every other case gets "inches" with a wrapper that scales sizes and minimums by 2.54, and export undoes that scaling. A factor of 2.54 turns inches into centimetres, so the base unit must be inches. That means both labels are wrong: the unscaled branch is really inches and the scaled branch is really cm. I also want to compare against `UnitSystem.English`, which is probably the value the provider reports for that system. I still need to check the enum to confirm that.

I could keep "mm" for metric, but that would need a factor of 25.4 and a change to the export un-scaling. Labelling the scaled branch "cm" fixes the problem without touching the conversion or the `finalMinSizeFunc` wrapper. Any unit system other than English falls into the cm branch. A test should check that English gives "inches" with unchanged minimums. It should also check that metric gives "cm" with sizes and minimums multiplied by 2.54, and that export returns the original values.